Code that depends on the IReserveringBeheerController interface cannot reach several members the concrete reservation controller already has, such as the async channel update. Consumers must cast to the concrete class. The interface should expose these members so callers and test doubles can rely on it alone.

The concrete controller already has a public UpdateFromChannelAsync. It sets skipExtraKostenCheck to True and then awaits UpdateAsync with updateAction, False, datumTijdWijzigen and True. That method is not tied to IReserveringBeheerController. The interface is growing to cover members such as AddAccommodatie, MoveToAccommodation, ReadAsync, DeleteAsync, DisableNotify and DisableAddEmptyRegel, and each class member is bound with an Implements clause. UpdateFromChannelAsync needs the same binding. VB does not match interface members implicitly, so the binding has to be explicit. I keep the method body as it is so the ordering stays intact, with the flag set before UpdateAsync runs.

I also need to confirm that the interface declares UpdateFromChannelAsync with the same signature. That means the Optional datumTijdWijzigen defaulting to True and the tuple Task return type. If they differ, compilation fails. Any other classes implementing the interface, including fakes, probably need this member too. A test should call the method through the interface and check that channel updates still skip the extra-cost check.